The Italian fiscal implementation no longer compiles against the reworked FiscalResponse. Its constructor call still passes fiscalRegister, printMessageForCustomer and tseClientSerialNumber, none of which the new constructor accepts. The Italian response needs to build again with the same content it produces today.

The Italian code builds its FiscalResponse with named arguments. It passes the document number as a string under fiscalRegister, an empty dictionary under printMessageForCustomer, and tseClientSerialNumber set to null. The new constructor takes fiscalDocumentNumber and printingFields in those positions and has no TSE parameter at all. So the call breaks on names, not on values. The fix is to rename the two arguments and drop the TSE argument. I'll keep the same values: the stringified counter and an empty dictionary. Lithuania passes printingFields as null, but I'd rather keep the empty dictionary here so any code that enumerates PrintingFields behaves as before.

The optional parameters that are left need a check. errorDescription still exists by that name. userMessage, norleZoReceiptId, qrCode and signatureImage default to null, which matches what Italy supplied before. A test should construct the Italian response and assert that FiscalDocumentNumber equals FiscalisationDocumentNumber as a string, that PrintingFields is empty but not null, and that AdditionalFields carries the entries that were passed in.